A company zip code that starts with zero loses that zero. Typing "01000" in the startup wizard saves it as the number 1000, and the displayed zip code shows "1000". The same happens to the extra part of a US-style zip. Zip codes are identifiers, not quantities, so they should be kept exactly as typed. That includes leading zeros, both when shown and when stored. An empty zip should stay empty rather than turn into 0.

The company account stores `m_ZipCode` and `m_ZipCodeExtra` as doubles, and `CompanyZipCode` and `CompanyZipCodeExtra` expose them as doubles. The combined zip property builds its text with `ToString()` and only appends "-" plus the extra part when the extra is not 0. A double cannot hold a leading zero, so "02345" collapses to 2345. An empty entry becomes 0, which is also indistinguishable from a real zero. The cause is the type choice itself. Formatting the number with padding would not help, because zip lengths vary by country.

I am changing both fields and both properties to string, defaulting to "". The combined property now tests for an empty extra instead of 0 and concatenates the strings directly. I keep the same shape of output, "zip-extra" or just "zip". The wizard that writes these properties also has to change. I want to keep its existing validation: it still uses `double.TryParse` to decide whether the text counts as numeric, but it stores the typed text instead of the parsed value. Empty text stores "". Non-numeric text still leaves the stored value alone. Its `ToString()` call on `CompanyZipCode` becomes a harmless no-op on a string.

Other places that read these properties as numbers probably exist, such as persistence or mail-merge fields, and still need a look. Saved data holding numeric values may need converting on load. A test should run the startup wizard with "01000" and assert that the default company account's `CompanyZipCode` equals "01000" exactly.